The "valuecreate" command fails when the target subkey under LOCAL_MACHINE doesn't exist yet. It should create the missing key and then write the value. Likewise, checking whether a value exists under a missing key should just answer false instead of crashing.

Right now the value-writing path opens the key with hkml.OpenSubKey(path, true). That returns null when the subkey is absent, so the write that follows can't succeed. The cleanest fix is CreateSubKey(path). It opens an existing key for writing, and when the key is missing it creates it, along with any intermediate keys. That covers both cases in one call, so I don't need an explicit open-then-create branch. The existing "same name and same value already present, skip writing" behavior should still work the same way on a key that already exists.

The read-only existence check has the same weakness. OpenSubKey(path) returns null for a missing key, and the code then calls GetValueNames on it. If the key doesn't exist, the value can't either, so returning false right after the null check is correct. A test should run valuecreate on a fresh child path and assert that the value reads back as "1".